Some names in the game's play manager no longer say what the values hold. The revive-hide field is called a "target timer", but it is really a counter of elapsed time that goes up each frame and is reset. Inside StartPlay, a local called MousePos holds the local position of the active player pointer, not anything about the mouse. Anyone reading the revive flow or the start-of-play pointer reset is misled by these names. I want them to match what the values actually are, with no change in game behaviour.

Right now the revive-hide logic uses a float field, m_fReviveHideTargetTimer. It is set to 0 in Awake. When m_bReviveHide is true, the update loop adds Time.deltaTime to it each frame. Once it reaches 2.0f, the hide flag is cleared and the field goes back to 0. The revive path near the end of the file also sets it to 0 when it turns m_bReviveHide on. So the field is an elapsed-time accumulator measured against a fixed limit of 2.0f. It is never a target. The word "Target" suggests it stores a goal time to compare against, and that is the opposite of what it does. I plan to rename it to m_fReviveHideTimer, so the limit reads as the constant and the field reads as the running clock.

StartPlay has the same kind of problem. It declares a Vector3 called MousePos, set to zero. Then, depending on CatchBallType being red, green or blue, it copies the matching pointer's transform.localPosition into that variable. It writes the pointer back with x set to 0.0f and y and z kept. Nothing in this method reads input or the mouse. The variable is just a copy of the player pointer's position, used to recentre it horizontally. I will call it PlayerPos, which describes what is stored.

I'm doing a plain rename, not a restructuring, because the goal is readability with no change in behaviour. I could fold the three colour branches into one helper that takes the pointer GameObject, since each branch repeats the same read-modify-write. The code almost invites that. But that changes the structure, and it mixes a refactor into what should be a pure naming fix. Replacing the 2.0f limit with a named field would also help, but that changes the layout of state and is a separate decision. For now I only rename.

Every use has to change together, or the file won't compile. The field appears in four places: the declaration, the reset in Awake, the increment-compare-reset block in the update loop, and the reset in the revive method. The local appears in its declaration and in the read and write in each of the three colour branches. The field is private, so no other script can refer to it by name. The local is scoped to StartPlay. I still want to search the project for any reflection, string lookup or serialized name that might point at the old field. Since it is a private non-serialized float, that is probably not an issue, but I'll check.

A similar naming cleanup is happening in another source file. A variable that holds a decryptor had been named as an encryptor, and it gets the matching name. It is the same kind of fix and has no effect on behaviour there either.

For testing, the behaviour must stay identical. After a revive, m_bReviveHide should stay true for about 2.0 seconds of accumulated frame time and then clear, with the timer back at zero. A second revive should restart the count from zero. At StartPlay, for each of the three ball types, only the matching pointer should be active, and its local x should be 0.0f with y and z unchanged. A clean build plus a quick play-through of start and revive should confirm nothing moved.